The route table and the action-selection helper in RouteTests are private, so no other test class can use them. Account and authorization tests need to check which action a route resolves to, and whether it is guarded, without keeping a second copy of the route list.

RouteTests keeps a string array, Routes, with entries such as "POST auth Account.Login", one per route. It also has a Select helper. Select builds an HttpRequestMessage against HostTests.Site and returns the HttpActionDescriptor that Web API would choose, or an error that says why none was chosen. Both are private static. The account and PhanQuyenApi tests now being written over HTTP are probably better off reusing them than building another route list that could drift from this one.

The smallest step is to make both members internal. That exposes them to the test assembly and nothing beyond it, with no change to their behavior. Moving them into a shared helper class would be cleaner, but it means more churn. RouteTests already owns the list that is checked against the live site, so keeping the list there keeps one source of truth. Select's signature and its out-string error stay as they are, so callers have to handle a null descriptor.